The movement display controls take a data-source mode from five enum values: Input, Output, MainInput, SiteLayout and VOD. Several of these mean the same thing, and each lookup checks a different one. Reduce the modes to just Input and Output, so one setting drives every lookup consistently.

Right now each data-source lookup checks its own enum value. The movement vehicle OD lookup here answers to VOD. The volume and OD lookups answer to MainInput. The movement-by-stage lookup answers to SiteLayout. Output is handled as its own case. So a control set to one input-like mode gets some of its lookups filled and the rest return null, which disables those cells. Input itself matches none of these branches. I'm cutting the enum down to Input and Output and moving every input branch onto Input. The Output branches stay as they are.

In this file, the VOD arm of the switch becomes Input. It still reads Leg.SortedExistingMovVehODs filtered on ODID and MovementID, and the comment above it needs to say Input too. Since VOD, MainInput and SiteLayout go away, every other reference to them has to be updated or the build fails. That probably includes designer files and any callers that set DataSourceType, and they still need a check. A test should confirm that Input returns data from every lookup, including this one, and that Output with a null output set gives null rather than an exception.